The shader resource test fixture includes a test that builds a real WinForms PropertyGrid, selects a ShaderResource, and walks the grid's items to find "Wii", then "Sampler", then "BaseTexture". Because of that, the test project depends on System.Windows.Forms and on the UI control's internal item tree. Tests should check how the resource presents itself through its type descriptors alone, with no UI control and no Windows Forms reference.

Right now ThePropertyGridShowsTheResource creates a PropertyGrid and assigns the resource as SelectedObject. It climbs from SelectedGridItem to the root, then uses the FindItem helper, which recurses into Category items, to expand "Wii" and "Sampler" and compare BaseTexture's value with resource.Sampler_PS[0]. That makes the result depend on how the control builds and expands its items, and it needs a WinForms control to be created during a unit test. The tests earlier in the fixture already cover the same ground through PropertyDescriptors. For example, one sets the Sampler descriptor's value and checks that Sampler_PS is the replaced ArrayList.

My plan is to delete this test and its FindItem helper, then drop the System.Windows.Forms using. I am not rewriting the test against some other grid abstraction, because the descriptor-level tests already pin down the category, the display name and the value identity. I still need to check that nothing else in the fixture uses GridItem or Forms types, and whether the test project's reference to System.Windows.Forms can be removed too.